The couple rank tab in the marriage window opens to an empty list. Nothing asks for the couple rank board, so the empty hint stays up and the player's own strip is never filled. Opening the tab should load the couple ranking and show it, including the player's own row.

Today, MarryUIRoot's page switch for page 2 only attaches MarryRankPanel through CheckAndAddComp, and no rank request goes out. The panel's wrap list and its own-rank strip depend on an answer that never comes. So the switch should ask RankManager.GetRankList(300) every time the rank tab opens, which also keeps the data fresh on later visits. I could have the panel ask for itself, but the root is where the other pages' first-show work already happens. I'll also note board 300 in the class summary.

The panel has to hear the answer. It should register for Event_UpdateRankList while it is showing, unregister in OnDisable and OnDestroy, and pass types 300 and 301 to RefreshRank with GetMyRank. The first enable comes before the component is attached, so I probably need to call OnEnable at the end of setup. Otherwise the first answer is missed.

The test should click tab 2 and wait for the empty hint (object 3) to hide. It should then check that label 3 shows the player's role name.